The area chart renderer no longer builds against the updated charting and document APIs that the other chart renderers are being moved to. Several calls it makes have been renamed or changed shape, and the per-period callback now tells it whether a period had no entries instead of whether data was added. The area chart should compile again and behave as it does today. Periods with no diary entries must still show no bar, series names, colours, axis labels and the title must look the same, and the chart should show its legend.

The renderer builds its chart in one setup pass. It gets a bar handler from the display mode, configures a left value axis and a date index axis, creates one ChartSeries per EntryCategory coloured from the profile palette, and sets a title. Then, for each period, ApplyPercentages appends one point per category. Today it reads Handler as a property, calls SetUnitText, SetFormatter, SetColor and SetReady, reads Name and GetLabel as members, and reads bar values through GetItem. The updated APIs no longer fit those calls, so the file stops building. The sibling renderers (the line, comparison and timeline charts) are being moved over in the same way.

Most of the work is mechanical. Handler becomes a call, Handler(). Unit text on both axes becomes sample text, set with SetSampleText. The tick formatter is set with SetLabelFormatter. Series names come from GetDisplayName, and the palette entry goes through SetStyle. Name() on the graph parameters and the ledger becomes a method call, and the period label comes from GetDisplayName. In GetRowText, the value of a bar is now read through GetSegment(time).GetValue(). SetReady no longer fits, and the chart should end setup with its legend turned on, so I call SetLegendVisible(true). I want every renderer to end setup the same way, so I copy exactly what the line and comparison renderers do. I do not invent a local variant.

The only change in meaning is the ApplyPercentages callback. It used to receive dataAdded and checked dataAdded == false to decide that a period had nothing and should get AddEmpty. The updated DayVisitor flow probably now passes isEmpty instead, because the comparison renderer's ApplyAverages is being renamed to ApplyPercentages with the same isEmpty parameter. I rename the parameter and fix its doc comment, and I flip the test to a plain if (isEmpty). If I only renamed the parameter and kept the old comparison, every period with data would get an empty point and every empty period would get a real one. That silently inverts the chart, so the flipped test is the part I need to get right.

Some things stay as they are on purpose. The ioTotalAmount == 0.0f branch still handles a period that has entries but a zero total. Every period still appends exactly one point per series, which keeps each series lined up with the index-axis positions. Palette indexing still uses the category index modulo the palette length, so colours repeat when there are more categories than colours. The axis bounds, tick spacing and margins do not change. The title's format string keeps its existing wording; it only swaps in the new accessors.

Other callers need a look. Whatever calls ApplyPercentages has to pass the empty flag with the new polarity. Any other ReportFormatter subclass that still uses GetItem, SetUnitText, SetColor or SetReady will break the same way. I will check the remaining renderers so that none is left on the old names.

For tests, I want to fix the polarity. A period with no entries should make every category series record an empty point. A period with entries but a zero total should take the zero-total branch. A normal period should get percentages. After N periods, each series should hold exactly N points. GetRowText should return the series name, the rounded percentage read through GetSegment, and the period range text. A check that the title contains the period's display name and that the legend is visible would also catch a half-finished move.